In the tab item capture code, a local variable named itemIndex hides a field of the same name, so readers can confuse which one is set. The only path from the local to the field goes through the Index setter. This shadowing should go, with behaviour left unchanged, so the lookup reads clearly.

Right now the constructor looks up the tab's position in a local called itemIndex, which has the same name as the itemIndex field. A comment even has to warn that the local hides the field. The local starts at -1. If a parent TabControl is found, it first tries parent.Items.IndexOf(tabItem). If that gives -1, which probably happens when Items holds data objects rather than TabItems, it falls back to ItemContainerGenerator.IndexFromContainer. The result is then assigned to Index. I'll rename the local to foundIndex and drop the warning comment, since once the names differ there is nothing left to warn about.

Renaming the field instead would reach further, and its other uses still need a look. So I'm keeping the change local. The -1 default when there is no parent, the fallback order and the Index assignment all stay the same. Tabs bound to data items should still report the same indices. I'm also tidying similar local names elsewhere, such as index2.